Options on futures do not get a proper base name today. For "ESOH7C5900" the whole symbol comes back instead of "ESO", because the call/put and strike suffix is not recognised. Base names are wanted for futures, options on futures and plain symbols alike: futures and options lose their month, year and option suffix, and plain symbols stay unchanged.

Right now GetBaseNameBySymbol keeps only the text before the first space. It then strips trailing digits and drops the letter before them only if that letter is in Data.Contract.Months. For "ESZ5" this gives "ES". For "ESOH7C5900" it strips "5900" and finds 'C', which is probably not a month code, so the full symbol comes back. Adding more character scanning to skip a C/P strike would only make the loop harder to follow.

I'll use one anchored regex that covers the whole rule. It has a lazy prefix, a month letter taken from Data.Contract.Months, a one- or two-digit year, and an optional strike part made of an optional space, C or P, then digits and dots. When nothing matches, the symbol is returned unchanged, so "EUR/USD" and "AAPL" keep working. Null still gives an empty string. The lazy prefix stops at the first month-plus-year position where the rest of the pattern can also match, which gives "ESO" here. One behaviour differs: any other text after a space no longer gets trimmed, and callers that rely on that need a look. The test should check "ES" for ESH7, "ESO" for ESOH7C5900 and "EUR/USD" unchanged.